A button that loads a scene can load it twice on a single click once it has been switched off and on again. Each click should load the scene exactly once, however often the button has been disabled and re-enabled.

The current test deactivates and reactivates the button, clicks, runs a frame and expects one load, then clicks again and expects two. That passes even if the behaviour re-registers its click handler on every enable. Both copies probably just request a load that is picked up on the next frame, so one frame folds them into a single load. The fix in the behaviour, which I still need to look at, is probably to register once or remove the handler on disable. It should not be to dedupe loads per frame, which would only hide the stacking.

To make the test catch the duplicate, I take the onClick event up front and, while the button is off, add EngineHost.Frame as a listener of its own. Any handler stacked before that listener then loads the scene during the click, and a copy added on re-enable loads it again after the following frame. One click followed by one frame must give exactly one load. The second click adds nothing, so I drop it.